EventManager has several spots where strings are handled in a roundabout way. Parameter, prefab and change-prefab lists are cast to object and turned back into strings before being split on commas. One debug log prepends an empty string for no reason. JumpEvent parses the event number into a local with an unclear name. None of this changes behaviour, but it makes the event script code harder to read and maintain. The goal is to tidy these spots so they read plainly while every event keeps working exactly as before.

Three methods in EventManager build a list from a comma-separated value: allPram, changePrefabs and allPrefab. Each one casts the value to object, calls ToString, and only then calls Split(','). Judging from how they are used, these values are probably already strings, so the round trip does nothing except hide intent. I still need to check their declarations. If any of them is not a string, calling Split directly will not compile, which is an easy thing to catch. The debug line that removes a prefab by path concatenates string.Empty before path, which is equally pointless. In JumpEvent the local that receives int.TryParse's result is called ednNum, and that name doesn't say what it holds.

I'm fixing these in place: call Split directly on the string, drop the empty-string prefix from the log, and rename the local to eventNoNum. I'm not pulling the repeated split-and-AddRange pattern into a helper, even though three call sites suggest one, because the aim here is pure readability with no change in structure. One edge case is a null input. Before, ToString on a null cast to object would throw, and now Split on null throws too, so that behaviour is the same. The log output for path+"/"+prefabName is unchanged, since concatenating an empty string adds nothing.

Nothing else should need to change, as long as these fields and parameters really are strings. A test should check that a multi-value comma list still splits into the same list entries. It should also check that JumpEvent with a numeric strEventNo sets eventNo to that value, and that a non-numeric value still takes the LogError branch.